The box-delivery target decides the level is done by comparing delivered boxes against a count that doesn't match the boxes actually under Boxes in the scene. The level should complete only once every box there is delivered, with each box counted once.

In the trigger handler, BoxTargetScript keeps a running numOfBoxes and compares it with GameConstants.numOfBoxes. While it is below that value, it points PlayerArrow back at Boxes and hides the target spot. Otherwise it runs the completion path: making the spot's Rigidbody kinematic, hiding the controls and lift objects, and later showing the level-complete dialog. GameConstants.numOfBoxes probably does not hold the number of boxes placed under Boxes for the current level, so completion fires at the wrong delivery. I will compare against GameConstants.numOfTotalBoxes instead, which should be the total for the level. I still need to check where it gets set and that this happens before the first delivery. I will also fix the debug print and the comment so they name the same constant.

A test on Level5 with two boxes should pin this down. After the first box, the "ChangeTarget has no receiver" message is logged, TargetArrow stays active and the spot is hidden. Delivering the first box again must not complete the level, because the Rigidbody stays non-kinematic. Delivering the second box makes it kinematic, hides the controls, removes LiftMode and LiftControls, and shows the dialog after about a second.